The results grid's actions do nothing useful. Bid history, a seller's listings, and category lookup all throw "not implemented". Users need these to work across Yahoo, Rakuten and Bidders. For example, choosing bid history on a result should fetch and list that item's bids.

The new bid history and seller listing forms need the same developer IDs that Form1 already uses for its own API calls. Today c_yahoo_kaihatu_id and c_def_rakuten_kaihatu_id are private consts, so the other forms can't reach them. Copying the key strings into each form would leave several places to update whenever a key changes. Making the two consts internal keeps one source and still keeps them inside the assembly. The eBay ID stays private because nothing outside Form1 needs it yet.

Rakuten has an edge case. The instance field c_rakuten_kaihatu_id prefers a developer ID from settings and falls back to the default. The other forms can't reach that field, so each one has to repeat the choice: use Settings.Instance.kaihatu_rakuten_id when it is non-empty, otherwise the default. A test should confirm that a set Rakuten ID is used instead of the default, and that the Yahoo calls build their URLs with Form1's key.